The note-actions interface uses names that don't say what its methods do. Pin, for example, really moves a note to the trash. The last entry in the board's "more" menu relies on one of these names. It should clearly call the settings action, and it must keep working once the interface names become accurate.

The board's "more" menu ends with a separator and then an item wired to canvas._manager.Refresh. Across INoteActions, the method names don't match the behaviour: NoteManager.Pin trashes a note, Unpin collapses its window, Lock opens it, and Share opens an expanded window. The interface is being renamed to describe what each method does. Refresh becomes OpenSettings, so this menu item probably opens settings. Its label still comes from StringTable.CachedString357, and I am leaving that alone.

This is a pure rename, so I'm only swapping the delegate to OpenSettings and not adding a new wrapper. The toggle items and the note-count item above it stay as they are, and so does the separator. Every other caller has to follow the new names, including StackWindow's drag and detach hooks and NoteManager's own internal calls. The build catches any caller I miss. A test should check that choosing this last menu item calls OpenSettings on the manager.